The transaction test for `DCustomerInfor.QuerySingleCustInfo` only checks the call that passes the explicit `"tran", "1"` markers alongside the customer number. Add coverage for calling it with the open transaction and only `#DLR_CUST_NO#`, so that form still finds the row inserted in the same uncommitted transaction.

The test inserts customer DC8905 ('王五') through `Gateway.Default.FromCustomSql(...).SetTransaction(tran)`. It then calls `QuerySingleCustInfo(tran, Values("tran", "1", "#DLR_CUST_NO#", "DC8905"))` and asserts that exactly one row comes back with CUST_NAME 王五. That pins the variant where the caller explicitly tags the call with "tran" = "1". It says nothing about the plain form, where a caller passes the transaction object but only the filter value. If that path ever ran on a separate connection, it would not see the uncommitted insert, and that would go unnoticed.

I'll add one more assertion inside the same transaction scope: the call with only `#DLR_CUST_NO#` = DC8905 returns a single row. `Assert.Single` on `Rows` is enough here, since the name is already checked above. The point is that the new row is visible through the same transaction. No production code changes. Whether `QuerySingleCustInfo` actually depends on the "tran" marker still needs a look, and this test will expose it if it does.